When a glow fade ends close to the last value sent over the network, peers can be left with a faint leftover glow. The final 0 is never sent if it falls within 0.01 of the previous send. Peers should see the glow turn fully off when it reaches zero locally.

Right now the glow sync sends only when two things hold: `_glowNetworkSendTimer` has run out, and the intensity differs from `_lastSentGlowIntensity` by more than 0.01. That threshold cuts down the traffic from small changes, but it also swallows the end of a fade. If decay goes 0.008, then 0.005, then 0, the 0 never differs from 0.008 by more than 0.01, so nothing more is sent. Peers stay at 0.008 until some later change breaks the threshold. The comment above the check even describes this as known behaviour.

I don't want to lower or drop the threshold, since that would bring back the per-frame traffic it exists to stop. Instead I'll add one more case to `changedEnough`: the current intensity is exactly 0 and the last sent value is not 0. The timer still gates the send, so this stays rate-limited, and once 0 has gone out the case no longer applies, so it fires once per fade. The exact float compare is fine here because the fade should clamp to 0. I should check whether decay really lands on exactly 0 or stops at a tiny positive value. The comment needs rewording to match. A test should fade from above 0.01 down to 0 within the threshold and check that peers receive 0 after the timer runs out, and that it is sent only once.